This control file opens with a long list of using directives. Many of them seem to import nothing the file uses: translation, security, messages, bus contracts, profile DTOs and more. The clutter hides what the control really depends on and suggests coupling that is not there. The header should import only the namespaces the code actually needs, and behaviour must stay the same.

The file's header pulls in about thirty namespaces, among them Taltebex.Translate, Taltebex.Library.Security, Taltebex.Internal.Io.BusContract, Taltebex.Profile.Common.DTO and FarPoint.Win.Spread.UpDown. I plan to keep only FarPoint's CellType, System, CommonLibrary, Common.Loader, ComponentsSupport.Control, FormSupport.Interface, Interface.Common, Library and Profile.Win.Properties. One directive matters beyond tidiness: Taltebex.Common.Controllers.Uprawnienia. The Controls namespace now holds a control class called Uprawnienia, so importing a namespace with the same simple name probably invites confusing resolution. Pruning the list is cheaper and clearer than aliasing that namespace.

The risky case is extension methods. Dropping Taltebex.CommonLibrary.ExtensionMethods or a similar import could break a call. It could also quietly bind the call to a different overload that is still in scope. So I won't judge by eye. I'll rely on the compiler and check that no call changes meaning. Nothing should change at runtime. The check is a clean build of this project with no new errors or warnings, and the control should behave unchanged when opened.